The certificate list viewer's view model is out of step with the shared APIs. Its Refresh default names a RefreshFormDb value that the other viewers no longer use. It also hands the selected certificate to CurrentDataObject instead of to the entity list data context. Bring it in line with the other grids so it builds and reports its current row the same way.

Today Refresh defaults refreshFromDb to RefreshFormDb.NoRefresh. The other viewers and the period commands settle on RefreshFormDb.No for "don't reload from the database" and RefreshFormDb.Yes for the close-period reload. NoRefresh is probably no longer a valid member, so I switch the default to No, which keeps the intended meaning of a plain refresh. The current-object builder has two branches. With no CurrentCertificate, it builds an EntityListDataContext from only the repository. Otherwise it passes the selected entity array as a second argument to CurrentDataObject. The initial-discharges viewer now gives the selected entities to EntityListDataContext and calls CurrentDataObject with the context alone. The historical-working-time and accounting-card viewers pass null explicitly as that second argument. So the selection belongs to the data context now.

I follow that shape. When there is no current row, I pass null as the selection. When there is one, I pass a one-element array holding CurrentCertificate.Entity inside the EntityListDataContext. Either way the repository is still built from every entity in CertificatesSource, so the whole list stays available. The main edge case is the null selection: consumers of the context probably have to treat null as "nothing selected", and I still need to check that. A test should cover both branches. With no current certificate, the context should hold all entities and a null selection. With one selected, the context's selection should be exactly that certificate's entity.